In adjustToScreen, both scaling branches build a temporary Vector3 named ScaleValue only to assign it to transform.localScale on the next line. This is a small readability cleanup. Behavior must stay exactly the same: the same axes are scaled through UIResolutionSet.newScaleValue, and the others keep their current values.

Right now, when ShouldScale is set, the method runs transform.localScale.x through UIResolutionSet.newScaleValue and keeps y and z. Otherwise, if scalexy is set, it runs both x and y through it and keeps z. Each branch declares its own local ScaleValue and then assigns it to localScale. The local adds nothing, and declaring the same name in both branches makes the two look more different than they are. I'll assign the new Vector3 straight to transform.localScale in each branch.

I'm keeping the branch structure and the if/else-if order as they are. That means ShouldScale still wins when both flags are true, and nothing happens when neither is set. Each component is still read from localScale before the new vector is assigned, so the result is identical. Nothing else should depend on the removed locals. A quick check is enough: an object with each flag ends up with the same scale as before.